The test suite carries two near-identical private helpers for building zip archives of text files. ModsTests has one that writes a Pack.zip to disk, and MarketTests has one that returns bytes. Consolidate them into one shared helper so the test fixtures stay consistent and are easier to maintain.

Right now MarketTests.ZipOf builds a zip in a MemoryStream (leaving it open) and returns the bytes. ModsTests.Zip uses ZipFile.Open to write straight to a Pack.zip in a fresh Made.Folder() and returns the path. The loop over name/text pairs is the same in both. Made is already the shared fixture helper, with Folder, Game and Write. So I'll add a static Made.Zip to it, taking name/text pairs and returning a byte array. This needs a System.IO.Compression using.

I'm choosing the byte-returning form over the path-returning one because the market tests need raw bytes anyway: they write them to the file server folder and pass them to Entry. The Mods import tests can write those bytes to a Pack.zip themselves with File.WriteAllBytes. Both old helpers then go away, along with the now-unused compression using in ModsTests. The existing assertions should pass unchanged. That includes the escape-path entry "../../escape.txt", which still has to be written verbatim so that Import keeps refusing it.